The ElreVia host assemblies now live under the PELTELOR namespace instead of _3S. Our ScanControl Harmony patches, ChangeConfigDevice among them, still reference the _3S types and target strings. They no longer compile or bind. They need to build and attach again.

Today the ChangeConfigDevicePatch prefix pulls in _3S.ElreVia.DeviceScan and _3S.ElreVia.Utilities, and it identifies its target through the string "_3S.ElreVia.DeviceScan.ScanControl" in the DiaAutoHarmonyPatch attribute. After the namespace move, the usings for ScannedDevice and LList no longer resolve. Even if they did, the string lookup would miss the type at runtime and the prefix would quietly never apply. That means added devices would stop being marked Added and the structure would not be flagged as changed. So both the usings and the target type name have to point at PELTELOR.ElreVia. The GUID, the method name and the prefix logic stay as they are.

I'm doing a straight rename rather than resolving the type some other way. Every ScanControl patch shares the same literal-string form, so the rename has to run across all of them: CollectMissingDevDescs, ResetEquality, ApplyFilter, CreateUniqueDeviceName, AddConfigDeviceToTable, UpdateButtons, control_MouseClick and GetSelectedDevices. That includes fully qualified casts such as the ScannedDevice cast in GetSelectedDevices. Afterwards I still need to search the project for any leftover "_3S" strings. A test should confirm that the patch resolves PELTELOR.ElreVia.DeviceScan.ScanControl.ChangeConfigDevice and that the prefix actually runs.